The game logic script has local names that say nothing about what they hold or that are simply wrong. One method is called "Carrier" game mode when it builds the Career mode. The compass yaw is called `sticky`, the quick-race info is `o`, and the analytics dictionary is `newDict`. The extrapolated finish times are called `timetoadd` even though they are assigned, not added. Anyone reading the results, compass or spawn code has to work out what each name means. I want these renamed so the code reads correctly, with no change to gameplay, results, analytics or UI.

Right now the start-of-race path calls `CreateCarrierGameMode` when the game type is Career, and the method of that name loads `CurrentCareerEvent` from `CareerSettings`. "Carrier" is a misspelling of Career, and it makes the method hard to find when searching for career logic. The results code for both the Race and point-to-point branches computes an estimated time for drivers who have not finished. It scales the player's time by the gap in `DistanceTraveled` and stores the result in `timetoadd`, but the value is assigned directly to `Key.time` and never added to anything. The formatting locals `niceTime` and `realTime` are a format string and the formatted text, so their names say nothing.

Elsewhere the names are just as vague. The finish analytics go into `newDict`. The compass block clamps a yaw value called `sticky` to 50 on the right side and 310 on the left. The quick-race unlock switch keeps the selected league's race in `o`. Paint-clash avoidance uses `tempPaint`, which is really a step that alternates between +1 and −1 through `~(x - 1)`. Both the spawn lookup and the three checkpoint/spline setup methods hold the mode's child transform under the terrain, in `mode` and `checkpointArray`. Under that transform sit the track number, `SpawnPoints`, `Checkpoints` and `Objects`, so it is a node for the whole mode and not an array of checkpoints.

I am only renaming. I am not restructuring these blocks. The duplicated time extrapolation and results-label code in the two branches could be pulled into helpers, but that would change more than the readability problem needs. It would also make it harder to confirm that nothing behaves differently. The names I pick describe the value: `estimatedTime`, `timeFormat` and `timeText`, `finishEventParams`, `arrowYaw`, `raceInfo` and `paintStep`. For the terrain transform I use `modeNode` everywhere, for one reason. The checkpoint setup methods already use a `mode` object (`mode.Checkpoints`), so reusing `mode` for the transform there would collide or shadow it. `modeNode` fits both the spawn code and those methods.

Every use must move together. The call site in the start path and the method declaration for the career builder have to match. Unity can also call methods by string through `Invoke`, `SendMessage` or animation events, so I need to search the project for the literal "CreateCarrierGameMode". A string reference would fail quietly instead of breaking the build. The same applies to `raceInfo`: the league switch assigns it in three cases, and any later reads below the switch must be updated as well. `paintStep` is shared between the career and quick-race opponent loops, so it has to be renamed in all three places where it steps and flips. Otherwise the alternating direction would come from a different variable.

Nothing observable should change. The analytics keys "Career Event", "GameMode", "Player Car" and "pos" stay as literal strings, and only the dictionary's variable name changes. The time format string stays the same, as do the 50 and 310 clamp limits, the 3−i reward index and the paint wraparound. This work is part of a wider naming pass in other scripts, such as the splat texture name, the terrain neighbour indices and the collectible driver. Those are separate files and do not affect this one.

A test should confirm that behaviour is unchanged. A Career race must still go through the career mode builder and load the current event. Unfinished opponents must still get the player's time scaled by the progress gap (100 s, 1.0 against 0.8 gives 120 s), and the results labels must show the same mm:ss.fff text. The compass must still clamp a yaw of 120 to 50 and 200 to 310. Opponents in the player's car and paint must still step to a neighbouring paint, alternating direction. The finish analytics event must send the same key set.